When a SWMM project file is read, the links in its [OUTLETS] section are dropped entirely. Only conduits, weirs, pumps and orifices reach the project's link list. Outlet links should load alongside the others, so that models which route flow through outlets are read completely rather than silently losing part of their network.

The reader builds the project's links by collecting several link types from the content and then filtering out nulls. The collected types include Weir, Pump and Orifice, but outlets are not among them. This is the gap, so I'll add a ReadLinks call for the new Outlet type next to the other link kinds. The null filter on ProjectLinks still applies afterwards. Outlet parsing covers the TABULAR and FUNCTIONAL variants, and a "*" offset is kept null so it can be written back. A test should load a file that has an OUTLETS section and check that each outlet appears with the right nodes, type and offset, including a starred offset.

The project class is moving Curves from an array to a List<Curve>, so the reader has to build it with ToList instead of ToArray. The project class also now refers to Model.File and Model.Report explicitly, probably because a bare Report or File name is ambiguous. ReadReportSection already declares Model.Report as its return type, so I'll qualify the constructor it calls the same way. Any other code that indexes Curves as an array still needs a look.